When a player buys a ground, the product choice treats golden crops like VIP ones and hides them until tier 2. Golden crops should be offered from tier 1, like other non-VIP products. Only VIP products (quality 4) should wait for tier 2.

Today the unlock test in the choice loop requires tier > 1 when the id contains "golden" or qualityItem is 4, and tier > 0 otherwise. That holds back golden crops one tier longer than the rule I want, which is that only VIP products wait for tier 2. The class summary states the same golden-and-VIP rule, so it needs updating too. The smallest fix is to drop the "golden" id check. Any golden product that is not quality 4 then falls into the tier > 0 branch. I'm not adding a separate golden rule, because the only distinction I need is VIP versus the rest. The other filters stay as they are: no duplicates, and nothing that already grows on another ground.

A test should set a golden product and a VIP product both to tier index 1 and open the choice on a locked ground. The golden crop should appear among the active items and the VIP one should not.